On the TIPI tax matrix form, several controls no longer respond. Clicking Browse does not open the file dialog, and clicking Edit does nothing, not even the permission warning. On the NCM item grid and the NCM chapter grid, a cell edit goes through unchecked. Row errors are never cleared, clicking a cell has no effect, and a bad value brings up the default DataGridView error dialog. These screens should behave as they did: checks run while editing, errors clear when editing ends, data errors are suppressed quietly, and both buttons work.

Each affected method already holds working logic. btnBrowse_Click resets the file dialog and fills it in. dgvEFDMatrizNCM_CellValidating and dgvEFDMatrizNCMCapitulo_CellValidating look up the chapter and description, and the first lets the "<digite>" placeholder through. The two CellEndEdit handlers clear the row's ErrorText. The two DataError handlers set e.Cancel = True. The two CellClick handlers ignore RowIndex below 0, which is the header row. btnEditar_Click checks MatrizManutencaoReferencial before it changes any grid state. None of these methods has a Handles clause, though, so nothing calls them. The symptoms match that exactly: code that is correct but never runs.

There are two ways to reconnect them. One is AddHandler calls in the constructor or Load, and the other is a Handles clause on each method. The class already declares its controls as Friend WithEvents. So I will add Handles btnBrowse.Click, dgvEFDMatrizNCM.CellValidating, and so on, to each method. That keeps each method and the event it serves together. The compiler will also refuse a Handles clause on a field that is not WithEvents. That gives me a check for free that every control I name, including dgvEFDMatrizNCMCapitulo and btnEditar, is declared that way.

The main risk is double wiring. If the designer file or some init routine still attaches any of these methods with AddHandler, adding Handles makes the method run twice per event. Validation would run twice, and the permission message in btnEditar_Click would pop up twice. Before I finish, I need to search the project for AddHandler calls that target these method names and remove any duplicates I find.

The same problem runs across the other partial files of this class. Form_KeyDown and Form_Deactivate need Handles MyBase.KeyDown and MyBase.Deactivate. The export, "revisado", template, tab-change and radio-button handlers need their controls too. btnRevisado_Click also has to serve btnRemoverRevisado. rds_CheckedChanged has to cover rdComEan, rdSemEan and rdTodos. One of those files has a side effect I have to handle. Once Cronometro_Tick is wired to Cronometro.Tick, it reads Crono.IsRunning. Crono is declared as a Stopwatch but never created, so the first tick would throw a null reference. It needs to become a New Stopwatch. Other forms, such as the Simples Nacional calculation screen, should probably be checked for handlers that were disconnected the same way.

A few edge cases matter. The CellEndEdit handlers index Rows(e.RowIndex) without a guard. That is fine because CellEndEdit only fires for a real cell that was being edited. The CellClick guard against RowIndex below 0 stays in place, so header clicks are still ignored. The DataError handlers wrap e.Cancel = True in a Try, which only shows a message box if something unexpected happens. Once they run, the framework's own error dialog should stop appearing.

Tests should pin down the following behaviour:
- Clicking Browse opens the dialog with an empty file name.
- An invalid entry in either NCM grid triggers validation, and the row error clears after the edit ends.
- A type mismatch in a cell no longer shows the default DataError dialog.
- Clicking a column header does nothing.
- Clicking Edit as a user without MatrizManutencaoReferencial shows the permission message exactly once and leaves the grids unchanged.

That last single-message check also guards against double wiring.